When a clock result is reloaded for a competitor marked as full distance, the lap editor shows only the laps already recorded. If the final lap has no stored time yet, it does not appear, so the finishing time cannot be entered. Every full-distance result should show a row for the final lap.

At the moment, reloading a row from a stored result clears `Laps`, resets `_target`, and adds one `ClockLapEditorRow` for each lap in `current.Laps`. Then it calls `UpdateTargetLap` and raises the property notifications. The editor only shows laps that already have data. For an `IsFullDistance` row whose stored laps stop before `TotalLaps`, there is no final-lap row to target or edit. I will add an empty row, with null data, numbered `TotalLaps`, when no loaded lap has that number. The check runs before `UpdateTargetLap`, so target selection can see the new row.

I add only the final lap rather than filling every missing number, because a full-distance finisher needs the finishing lap and the gaps in between are not the problem here. If `TotalLaps` is already present, nothing is duplicated. Non-full-distance rows are left as they are. The new row goes after the loaded laps. I still need to confirm that ordering by number does not matter in the UI. Tests should cover: a full-distance result missing the last lap gets one empty row for it, a result that already has it is unchanged, and a non-full-distance result gets no extra row.